The synth app misbehaves in two ways. Values above 127 sent as text over the serial port reach the device corrupted. The BPM box also accepts keys it shouldn't, such as the letter D and the Down and Delete keys. The port should carry every byte value from 0 to 255 unchanged, and the BPM box should accept only digits.

When connecting, SynthSerialPort gets its port name and a baud rate of 9600 and is opened, but it keeps the SerialPort default encoding. That default is ASCII, which turns any character above 127 into '?'. If the app sends note or BPM data as strings, probably through Write with characters made from byte values, the high values get mangled. I will set the port's Encoding to code page 28591 (Latin-1) before Open. That code page maps each character 0–255 to the same byte value, so values sent as text go out as-is. The write call sites should still get a check to confirm they depend on this.

TestBox_BPM_KeyDown lets through any key whose Key name starts with 'D'. That lets in D0–D9, but also "D", "Down", "Delete", "Divide" and "Decimal". I will also require the name to be exactly two characters long, which probably leaves only the D0–D9 digits. The numpad digits stay rejected, as they are now. A test should check that D0–D9 pass, that D, Down and Delete are handled (blocked), and that a byte such as 200 arrives unchanged on the wire.